When PokerHands fails to create a PostgreSQL database, because the name is not a plain identifier or because the CREATE DATABASE command errors, the connection it opened is left open. After that, every later database creation attempt fails too. A failed attempt should release the connection, so that retrying with a valid name works.

The creation routine opens dbcon and then has two failure exits. The first is the IsPlainIdentifier(Path) check. The second is the catch around cmd.ExecuteNonQuery(). Both throw an Exception with the "could not create PostgreSQL database" message, but neither closes dbcon first. PostgreSQL refuses CREATE DATABASE while another session is connected to the template database. So a leaked connection, which the comment I'm adding says is on template1, probably breaks every later attempt in the same process until that connection is collected.

I could wrap the whole thing in using or try/finally. That changes more structure than I need, and the success path probably handles closing already, so that needs a quick check. The smaller fix is to call dbcon.Close() immediately before each throw. The exception text stays exactly as it is. A test should make creation fail once, either with a reserved-word name or a duplicate name, and then confirm that creating a valid database afterwards succeeds.